The tresor issues dialog still relies on the old main model's tresor view models, which the app is moving away from in favour of the core service's cached tresor state. The dialog should work from the core's tresor state. Callers should also be able to open it with just a tresor id, and the dialog should still show the right tresor.

Today TresorIssuesViewModel keeps a CommonTresorViewModel in TresorVm. OnNavigatedToAsync accepts only a TresorIssuesViewModelNavigationParameter and returns early for anything else. When the parameter carries no view model, it indexes mainService.MainModel.TresorsModel.TresorsList by TresorId. The navigation parameter class is moving to a TresorState. Other parts of the app already read tresors from ICoreService.Cache.Tresors, whose entries expose the state via Proto. So I change the property type to TresorState and do the fallback lookup through coreService.Cache.Tresors[id].Proto. The main model lookup would keep a dependency the rest of the code is dropping.

Some callers probably only have a TresorId. I wrap a bare TresorId into a navigation parameter up front, so everything after that point stays the same. The dictionary indexer still throws for an unknown id. I keep that behaviour, and the comment says so. Bindings in the dialog's view that used CommonTresorViewModel members probably need a look. A test should cover three cases: a bare id resolves to the cached state, a passed state is used as-is, and any other parameter leaves TresorVm unset.